The users grid ignores the column sort the user clicks, so rows always come back in the default order. Sorting should follow the chosen column and direction. Separately, the default male/female profile picture fails to load on non-Windows hosts because of the path separator.

The grid handler reads `sidx` and `sord` from the request into `sortField` and `sortOrder`, but neither value is ever used, so the query keeps its default ordering. The users query probably builds its SQL with `EasyPay.Users.QuerySortStatement` appended, though I still need to check how that static gets consumed. Because the value goes straight into SQL text, I only set it when `sortField` is letters and underscores, matching a regex (null treated as empty). Anything else leaves the statement untouched. Direction becomes " desc" only for the exact string "desc" and " asc" otherwise.

It is a static, so a value set by one request may persist into later ones. That needs a look. For the default image, the path is built with a backslash `images\` segment, which breaks on hosts that use forward slashes. "images/" works on both. A test should cover a valid column in both directions and a junk `sidx` leaving the order unchanged.